The invoice export in this screen behaves inconsistently. BavelSend sends a file for every line that has an invoice number, even though the user only selected some lines and the click handler counts only those. The other export throws an exception when no reference is chosen in lkpref, where BavelSend would fall back to the first company record. Its output rows also need one more empty column before the amount. Export should follow the user's selection and work without a reference.

Right now BavelSend builds its groups from faturadatasirala() using only the check c.faturano != null. The selection flag is ignored, so unselected lines with an invoice number also produce files. The progress bar maximum is set from that same group count, so it disagrees with the count in the click handler, which does respect the selection. I will add c.Secim to the filter, which makes both sides agree: one file per invoice number, built only from selected lines. The other export method casts lkpref.EditValue straight to int, and that throws when nothing is picked. I will read the value as int? instead. When it is null, the query matches any record, so FirstOrDefault returns the first company record. That is the fallback the comment credits to BavelSend, which I have not re-checked. The existing sirket == null message still covers the case where no company record exists at all.

The row layout needs an empty column after the "1" and before the formatted amount, so I will add "" there. This moves every later column one position to the right. Whatever consumes this file probably expects that, but I should confirm the column layout. Tests should cover three things. An unselected line with an invoice number produces no file. A null lkpref value uses the first company record instead of throwing. The row has the blank field in the right position.